The foreign key model class does not match the rest of the designer object family. Its referenced table, schema and update/delete rules are only reachable through ad hoc get/set methods, it cannot be written to or read from the XML model, and its create, alter, drop, property and copy hooks use names the shared column-based base class does not expect. It also shares its file with an unrelated container node type. I want the foreign key reworked as a proper column-based model object with serializable properties and the standard hooks, so models that contain foreign keys save, reopen, clone and run against the server like the other objects.

Right now this file holds two classes. ContainerNode is a DbObject with Children, Siblings and Parent. ForeignKey derives from TableObject and exposes its state through getReferencedSchema/SetReferencedSchema, ReferencedTable/SetReferencedTable, getUpdateRule/SetUpdateRule, a DeleteRule property, getMatchingColumns/SetColumns and a ReferenceKey property that reads and writes a raw name field. The setters clear the value on null or blank input and otherwise pass it through SqlPatternBuilder.getValidString. Create, Alter, Drop and the three UI property methods cast Parent to DataConn and go to ForeignKeysObjectProvider. BuildColumnList2 joins ColumnsByName values, and Copy rebuilds matchingcols.

The problem is that none of this fits the model framework. Mixed method pairs cannot be picked up by XML serialization, the hook names (Create, Drop, getUIParamPropertyClass, Copy) are not the ones the column-based objects override, and ContainerNode has nothing to do with foreign keys. I am rebasing ForeignKey on ColumnsCore and implementing IForeignKey there, with ForeignKeyTableName, ForeignKeyTableSchema, ActionOnUpdate and ActionOnDelete as properties tagged for XML, plus ExternalPrimaryKeys as a SortedList property. The hooks become ExecuteCreateObject, ExecuteAlterObject, ExecuteDropObject, GetUIColumnPropertyInst, CreateUIParamPropertyInst, InitializeUIParamPropertyInst and Clone, all still delegating to ForeignKeysObjectProvider through a DataConn parent. ContainerNode leaves this file and has to live elsewhere.

I could have kept the method pairs and added wrapper properties, but that leaves two ways to set the same field and more surface to serialize wrongly. Properties alone are cleaner. For normalization I am switching from getValidString to Utilities.FormatUserIdentifier, aliased inside the namespace so it does not collide with other Utilities types, so identifiers are formatted the way the other model objects format user names. I also add a transient OriginalName, used only while a model opens to remember the name for write operations; it carries no XML attribute on purpose, though the serializer probably still picks up a public property by default, which needs a check.

Edge cases I keep as they are: null or whitespace input stores null, and for the actions that means null, not the NO ACTION default the constructor sets. The action setters still do not check against NO_ACTION, RESTRICT, CASCADE, SET_NULL or SET_DEFAULT. The direct DataConn cast still throws on any other parent. GetColumnsString reads m_listOfColumns from the base, returns null for a null or empty list, and on an exception returns whatever it built so far, which may lack the parentheses. Clone returns null if the base clone is not a ForeignKey, skips null-valued entries, and on a non-string value traces and returns the partly filled list.

Other code has to follow: every caller of the old method pairs, of SetColumns, BuildColumnList2, Copy and ReferenceKey needs to move to the new names, and anything that constructed ContainerNode from here must find it in its new file. Tracing moves to the BravoZaComponent switch and adds VsaiDB2Trace.FncData calls, so that component needs to exist in the trace setup.

A test should set the four string properties to null, empty, spaces and a real identifier and check the stored values; round-trip a key through XmlSerializer; check that GetColumnsString gives "( A, B )" for two columns and null for none; and check that Clone produces a separate ExternalPrimaryKeys list, omits null entries, and is unaffected when the original list is later changed.